The fallback that forces GPS L1 C/A in as the sole primary signal also fires when no real signal is offered at all, such as an empty supported-signals map or one holding only None. It should apply only when GPS L1 C/A is actually offered.

In `SignalPlanner`, the fallback condition checks that every entry across `constellationSupportedSignals.Values` is either `SignalType.None` or `SignalType.MT_GPS_L1_CA`. `All` is true for an empty sequence, and it is also true when every entry is `None`. In both cases the block runs. It then looks for the first constellation with a non-None entry, and the comment assumes that entry is GPS L1 C/A. With no such entry, that lookup probably fails or picks nothing useful, which goes against the comment saying the fallback applies only when L1 C/A is the only real signal.

The smallest fix is to also require that at least one entry is `MT_GPS_L1_CA`, by adding an `Any` check next to the existing `All`. Reworking the lookup inside the block would hide the wrong entry condition instead of fixing it. Nothing else needs to change.

Tests should cover four cases: an empty dictionary and an all-None dictionary both skip the fallback, a set with only L1 C/A still forces it in as the sole primary, and a mixed set still skips it.